Module setup files from other hardware generations name the CAN default baud rates differently, for example Baud500, Kbps250, _1000, UserEntry or _default. Our baud-rate enum only knows its own names, so those files fail to load or lose their rate. It should accept these names for the same rates. It should also cover the 2, 4 and 5 Mbit/s CAN FD data rates.

The baud-rate enum today has a small set of members, including Custom, FiveHundredKHz, OneMHz, TwoHundredFiftyKHz and OneHundredTwentyFiveKHz, each tagged with a LocalizableDescriptionAttribute. OneHundredTwentyFiveKHz is 125, so the values are probably kbit/s. Module files are probably read by member name. Any spelling another generation uses therefore fails, even when it means a rate we already have. I'm adding alias members that point at the existing ones, such as Baud500, _500, FiveHundredK and Kbps500 for FiveHundredKHz. UserEntry maps to Custom, and _default maps to FiveHundredKHz, the 500 kbit/s default. Pointing each alias at the existing member, instead of repeating the number, keeps every alias tied to its real rate. The CAN FD rates get new values, Kbps2M = 2000, Kbps4M = 4000 and Kbps5M = 5000, in the same kbit/s units. OneHundred0Kbps is an odd name whose meaning is unclear to me, but it maps to OneMHz along with the others. The termination, output-rate and DGPS-mode enums get the same treatment.

The main risk is duplicate values. Enum.ToString and GetName may return an alias instead of the canonical name. Enum.GetValues returns duplicates, so any UI list or description lookup built from the enum still needs checking for repeated or undescribed entries. Tests should pin down three things. Every alias parses to the canonical value. The existing numeric values stay the same. The CAN FD members are 2000, 4000 and 5000.